Several member and salesperson checks in this business-logic class query the local database tables directly: whether a card ID exists, whether another member already uses a mobile number or ID number, and whether a salesperson is valid. The results can disagree with the central POS service, which is the authority for these records. The checks should give the same answers the POS service gives. The salesperson check should also respect the branch number passed in, so a salesperson counts as usable only when their store is empty or matches that branch.

Right now Exists, TelSame and ExistsSocialID each run a COUNT(*) against t_rm_vip_info. ExistsSaleID runs a count against t_rm_saleman that only checks the sale_id and a sale_status other than '0'. ExistsSaleID takes a branchNo argument and never uses it, so a salesperson from any store passes. All four answers depend on the local tables, which may be stale or incomplete compared with the POS service.

I'm routing each check through PosServiceBll: CheckVipCardId, ExistsMobileSame, ExistsSocialSame and CheckSaleManIsValid. The method signatures stay the same, so callers don't change. One option would be to add a branch filter to the existing SQL, but that would only fix the salesperson rule and leave every check reading local data. Delegating all four keeps one source of truth. I need to look at how CheckSaleManIsValid treats a stopped salesperson, since the old sale_status rule is no longer applied here. I'll change the ExistsSaleID summary to describe the branch rule: the store is empty or equals branchNo.

Edge cases I want to check: an empty or null cardId in the mobile and ID-number checks, so a brand-new member is not wrongly flagged, and a null branchNo. I also need to confirm how PosServiceBll reports service failures, because a check that used to return false on no rows might now throw. Tests should cover three things: a salesperson whose store is blank, one whose store equals branchNo, and one from another store; the same mobile number held by another member versus by the member being edited; and an unknown card ID.